InspectCode can only write XML, HTML or plain-text reports, and only one format per run. Users want SARIF output, and a Qodana-flavoured SARIF with fingerprints for baselines, so CI tools can consume results. They also want several formats, each with its own output file, from a single run.

Today the default consumer factory's CreateConsumer returns null only when outputFile is missing. For every other format it builds an InspectCodeConsumer. Run asks each registered factory and keeps the non-null consumers. I am adding a separate SARIF factory for the Sarif and Qodana formats. If the default factory still answered those formats, one SARIF request would produce two consumers, and both would write to the same output file. So the default factory has to decline Sarif and Qodana as well. The SARIF factory declines everything else, so each format has exactly one owner. I prefer this to a format switch inside one factory. The SARIF writer needs different dependencies, and each factory stays self-contained.

Around this, Format becomes an array, and Run takes a sequence of format and file pairs and collects the consumers of every pair. The enum gains lowercase aliases. A test should check that a Sarif or Qodana request yields only the SARIF consumer, that Xml, Html and Text still yield the default consumer, and that a missing output file still ends in the "Output file is not specified." failure.